Several canvas interactions misbehave. Finishing a drawn line seems to leave the line in the object list twice, so it probably also draws and selects twice and needs two undos. The paste-placed event hands handlers the ghost template where the new pasted object belongs, and the ghost where the template belongs. Inline text editing commits twice when Enter is pressed. Escape, which should cancel the edit, commits the typed text anyway. Each of these should happen exactly once, in the expected way, so the undo history and host code stay consistent.

When a line is finished, the mouse handler sets the end point and parent on ghostLine and calls Objects.Add itself, then selects the line. The object seems to reach the collection a second time through the normal add path. That is probably an AddObjectAction run through UndoManager, which is how the paste code adds objects, but I still need to check where the line's add action is executed. I'll drop the direct Objects.Add and keep that single path, so undo and the collection agree. A test should finish one line and assert that Objects holds it once and that one undo removes it. Both paste loops raise PasteModePlaced_DesignerObject with (source, pasted), while the event is meant to carry the new object first and the original second. I'll swap them in both branches. Handlers still need a look in case any of them worked around the old order.

The inline editor is subtler. FinishInlineEdit runs on Enter and also from LostFocus. Removing the TextBox from Controls takes its focus, and that raises LostFocus, so the commit runs again. On Escape, Controls.Remove triggers the same LostFocus path, which commits the text the user meant to throw away. I'll use the InlineTextBox field as the marker of the active edit. FinishInlineEdit returns unless the box it receives is the current InlineTextBox, then clears the field before it does anything else. The Escape handler clears the field before removing the box. Tying the marker to the box instance, instead of using a plain boolean, also ignores a late LostFocus from a stale box. Tests should check that Enter produces one undo entry and that Escape leaves TextValue unchanged.

Separately, the handle hit-test loop types its variable explicitly as (HandleType, PointF). This makes the Item1 and Item2 access unambiguous, and it probably matters if Option Strict is tightened.